The source-rectangle code in the clipped-bitmap drawing path passes `(double)0.0` as a coordinate. That cast does nothing, since `0.0` is already a double, and it makes the long constructor calls harder to read. The same kind of redundant cast is being removed elsewhere in the project. The aim is plain literals with exactly the same drawing behaviour.

When part of the bitmap lies off-screen, the code builds a `dxRECT` for the source area in bitmap pixels. It divides the screen offsets by `zoom` and caps the right and bottom edges at `myWidth` and `myHeight`. One branch fixes the top at zero and the other fixes the left at zero. Both write that zero as `(double)0.0`. The literal is already a double, so the cast changes nothing about overload resolution or value. It is only noise inside a call that is already hard to scan.

I will just drop the cast and keep `0.0`. I won't swap it for an integer `0`. That would depend on how `dxRECT`'s constructors are overloaded, which I would have to check, and it could quietly pick a different overload. The other arguments, the `Math.Min` caps, the `ScaleXY` call with its `(double)` divisions, and `Clip` all stay as they are. Some of those casts still matter for avoiding integer division, so they need a separate look. Because nothing changes behaviour, no new test is needed. Existing rendering with zoom and partial clipping should give the same rectangles.